RemoteGroupService, the 036 code, refers to group event kinds by names such as EMPTY_BIN_GROUP, NEW_PEER_JOIN and REVOKE_PEER_IN_GROUP. It also tests the PUBLIC and NOT_PUBLIC group flags. None of these names exist in the shared remotable enums, so that service cannot build against them. Those names need to work and mean the same events and flags the current callers already use.

The event enum already has an alias block: the ROOT_FOLDER_* names sit next to the values they mirror, such as FolderMoveList and FolderDestroyed. After that block the numbering runs to explicit values like DebugInfo = 32. RemoteGroupService uses a different naming scheme for the group events, so its code does not resolve against this enum. I could rename the group members or add a translation layer inside the service. Renaming would break every existing caller. A translation layer duplicates a mapping that the enum can express directly. The fix is to add aliases bound to the existing members: EMPTY_BIN_GROUP = GroupEmptyBin, PEER_LEFT_GROUP = GroupPeerLeaved, and so on. An alias only names an existing value, so it cannot disturb the explicit numbers that follow.

The flags enum needs the same kind of addition. PUBLIC and NOT_PUBLIC are new bits, 4 and 8, because no existing flag carries that meaning. This also means ClientServerAndCheckOut = 3 needs a trailing comma. One edge case matters. When an enum holds aliases, converting a value to a string may give either name, so nothing should depend on ToString of these members. A test should check that each alias equals the value of the member it names, and that PUBLIC and NOT_PUBLIC do not overlap the existing bits.